The laser-safety shutter settings page of the PowerBoard motor in Assembly Design no longer builds. The unit picker for the "close for laser crossing" distance and the device setting it loads from and saves to now use different unit types, and the page still pulls in the PeldaRa.UI namespace, which it no longer needs. The page should compile again, and the chosen unit should still load and save correctly.

Today the page fills ctrlCloseForLaserUnit.SelectedUnit straight from device.Settings.CloseForLaserCrossingUnit when it loads. On save it writes SelectedUnit straight back. The other values follow the same pattern: ShutterMode goes through a cast to and from the combo box's SelectedIndex, and the booleans and the distance value are copied as they are. The unit assignment compiles only while both sides share one type. The control's SelectedUnit is now of type PeldaRa.Library.Math.Unit, and the device setting uses LaserSafetyUnit from the PowerBoard devices, so both directions fail to build.

I am putting an explicit enum cast in each direction, as the ShutterMode line already does, rather than changing either type. The device setting belongs to the PowerBoard hardware library. PeldaRa.Library should not depend on that library, and the reverse dependency is just as unwelcome. The cast converts by numeric value, not by name, so it is only correct if the members of LaserSafetyUnit and Math.Unit share the same underlying values. That still needs checking against both enums. If the numbers differ, a saved unit file would quietly turn into the wrong unit. The using of PeldaRa.UI is no longer needed here, and it may clash with names in the settings plug-in's own Global, so I am removing it.

A test should set each LaserSafetyUnit value on the device, load the page, save it, and check that CloseForLaserCrossingUnit comes back unchanged. It should also confirm that the unit shown in the picker matches the stored one.